After an alert in the admin album pages, the browser doesn't redirect. This happens on the not-logged-in check and after creating an album, whether it succeeds or fails. The alert shows, but the user stays on the page. The user should be sent to the login page or back to the album management page in every browser.

The page writes inline script through Response.Write. The script shows an alert and then calls window.location.href('...') as if it were a function. href is a string property, not a method. That call form worked only in old Internet Explorer. Other browsers throw a TypeError, so the redirect never happens. The session check for LoginUserAdmin is affected, and so are both branches after Sq_photonameManager.AddSq_photoname. I'll assign the URL instead: window.location.href='...'. That keeps the same targets, memberlogin.aspx two levels up and xiangceguanli.aspx, and the same alert text. I'm not moving to a server-side Response.Redirect, because the alert has to be shown before navigation.

The same broken pattern is repeated across the other admin pages, such as photo, photolist, Updatexiangce, rizhi and liuyan. Those need the same edit, and a project-wide search for "location.href(" should catch any that remain. A test should load the page without a session and confirm it lands on memberlogin.aspx. It should also create an album and confirm it lands on xiangceguanli.aspx, run in a non-IE browser.